When the optode sends a line longer than the receive buffer, the error report queued for it is built wrongly. The line state also isn't reset afterwards, so the following good line gets corrupted. An over-long line should be counted once as an error and queued with its error header. The next line should then arrive intact.

In the optode error handler, the over-long line is reported in three steps. It clears qS.byteArray, copies errorHeader into it, and then copies messageBytes with Array.Copy(messageBytes, qS.byteArray, messageIndex - 1). That last overload writes at offset zero, so it overwrites the header it just placed. Its length also comes from messageIndex with no bound against the queue record's buffer, so a long enough line could make the copy go past the end. After enqueuing, messageIndex is never reset, so the next incoming bytes probably get appended to the stale overflow.

I'll use the offset overload to place the message bytes right after the header. I'll cap the length at the space left, qS.byteArray.Length - errorHeader.Length. Then I'll set messageIndex to 0 after the enqueue so a fresh line starts.

The test sends 2100 'x' characters and then "short line". It waits for "short line" to come through. It checks that some queued record starts with "Error" followed by the x's, which proves the header survives. It also checks that the private static optodeEHErrors counter on ErrorHandler goes up by exactly one.